In CMemoryTestSysB.SysEnter, the instantiated UI object sits in a local called `gameObject`. That name hides the Unity member of the same name and says nothing about what the object is. Give the local a name that describes its role so the code reads clearly, with no change in behaviour.

SysEnter loads the prefab from cUIPerfabPath and instantiates it. It keeps the result in a local named `gameObject`, reads CSummarizeUICtrl from it into mUICtrl, and then wires Button_Back.onClick to switch to the Login state. A local called `gameObject` reads like Unity's own `gameObject` member. Here the object is the summarize UI instance, so the name hides its role and invites confusion. The same generic naming turns up in other classes, such as CCharacter, TestAvatar and CCameraFree, and I'm renaming those to role names like rootObj, prefab and floor, so this file should follow suit.

I'll call it `uiObj`, because it holds the instantiated UI. I'm not restructuring anything, such as folding the GetComponent into the Instantiate expression. The local is used only on the next line, so only two references need updating. Behaviour stays the same. The check is that the code compiles and that the back button still returns to Login.